Block pointer types whose pointee is written through sugar fail today. A parenthesized block declaration like a typical `^Handler` typedef is one case, and so is a block pointer to a function typedef. Asking such a block pointer for its function pointee throws an invalid cast instead of returning the function type. Block pointers should look through parentheses and typedefs to the underlying function type. The shared test header should cover these declarations, and also an enum constant initialized from `sizeof(long)` without an explicit cast.

Right now `BlockPointerType.PointeeType` casts `PointeeQualType.Type` straight to `FunctionType`. For `typedef void (^Handler)(int)` clang records the pointee as a `ParenType`, and for `typedef Plain ^PlainHandler` the pointee is a `TypedefType`. Neither is a `FunctionType`, so the cast throws. I'll cast the `UnqualifiedDesugaredType` instead. A null-conditional on `Type` keeps a null pointee giving null. The cheaper option would be to special-case `ParenType` only, but that still leaves typedef sugar broken, so desugaring fully is the right call. I'll update the doc comment to match.

The fixture header needs those two typedefs plus the `Plain` function typedef. Parsing `^` needs `-fblocks`, so it gets added to the driver arguments. While I'm in the header I'll also add `LongSize = sizeof(long)` to `Literals`. I expect its init expression to be an `ImplicitCastExpr` over the `UnaryExprOrTypeTraitExpr`, with Clang 14's `ConstantExpr` skipped. The tests should check that `PointeeQualType.Type` stays sugared (`ParenType`, `TypedefType`) while `PointeeType` resolves to a `FunctionProtoType`, with one parameter for `Handler`. They should also check that `GetDefinitionDecl` returns null for `PlainHandler`, and that the `LongSize` expression shape holds.